Two helper methods build the address of a web service endpoint and store it in local variables named `m_pathData` and `m_path`. The `m_` prefix normally marks a class field, so anyone reading these methods may think they touch shared state. The locals should have one clear, matching name that says what they hold. Behaviour must stay exactly as it is today.

Both methods follow the same pattern. They parse `ClientUrl` into a `Uri` and join its scheme, host and a fixed `Endpoint` path into a string. The first method then POSTs a serialized value to that address with `UploadString` and decrypts the reply. The second calls `DownloadString` on it and reads back a bool. The strings are locals, but they are named `m_pathData` and `m_path`. Those names suggest member fields and describe a path, when the value is actually a full request address. The two methods also use different names for the same idea.

I'll rename both locals to `requestUrl` and update the one place each is used: the `UploadString` call in the first method and the `DownloadString` call in the second. The two methods sit in separate scopes, so reusing the same name causes no clash. I'm not pulling the URL building into a shared helper. That would be a bigger structural change, and the task only asks for naming.

The value passed to each call is built exactly as before, so no behaviour changes. Any port or path in `ClientUrl` is still dropped, just as it is now. Nothing else refers to these locals. Beyond a clean compile, a new test would add little. Existing tests for these methods should still pass unchanged.